The catalog-loading method for the entity edit screen builds its result in a throwaway local variable and returns it on the next line. The intermediate name adds nothing, so the result should be returned directly. Behavior must stay exactly the same.

Right now the method opens a multi-result reader with QueryMultipleAsync and fills an EntityEditCatalogs initializer from successive ReadAsync<EntityCatalogOption> calls: countries, provinces, localities and the rest. It also adds a fixed price-level list with entries such as "PVP 2" and "PVP 3". That object goes into a local named catalogs, which the very next statement returns. The variable is never inspected or changed, so it is pure noise.

I'll return the initializer expression directly and drop the local. Evaluation order inside the object initializer stays the same, so the result sets are still consumed in the order the SQL produces them. The using-declared reader is still disposed only after the awaits finish and the object is built. Nothing else in the method needs to change. Existing tests that check the loaded catalogs should pass unchanged, and no new test is needed because behavior is identical.